The EPANET export in clsDrainBranchingNetwork1NOGOOD writes IDs for reservoirs and tanks that can disagree with the "J" IDs given to their pits. The generated input then points to nodes that don't match. Reservoirs and tanks should carry exactly the same ID as the pit they sit on.

Right now the reservoir and tank sections build their node names from "J" plus globalPitNumber, a number stored on the reservoir or tank object itself. The comment just above says these nodes are meant to take the same "J" id that assignEpaNETIDs gives pits. That id comes from the pit. A copied number on the reservoir or tank can probably drift from it, for example if pits are renumbered after the object is created. When it drifts, EPANET sees a node name that no pipe refers to, or a clash. So I want to read the id straight from the linked pit, as res.pit.globalPitID and tank.pit.globalPitID.

This needs every reservoir and tank to have its pit reference set before export. I still need to check where pit is assigned and whether it can be Nothing. The head and tank columns are unchanged. A test should export a network where a reservoir and a tank sit on pits, and check that their [RESERVOIRS]/[TANKS] IDs match those pits' junction IDs.